The contact agent no longer builds against the current shared migration library. Several of its calls pass named arguments that the library methods no longer accept: the flag check, serialization, the phone-kind and location parsing, and the parent-id construction. The iterator that converts a Wix contact is also not declared as an asynchronous stream. The contact agent needs to compile and behave as before. Every contact, phone, email, postal, category and custom-field record should still be emitted only when its switch is on, and each child record should still point at its parent contact.

ConvertItemAsync takes a Wix ContactJson and the extractor input context and returns IAsyncEnumerable<object>. It checks each include switch in turn: contact, phone number, email address, postal address, category participation and custom field value. For each switch it calls FlagOptions.IsEnabled with the switch and false, so a switch that gives no answer means off. When a switch is on, it builds frames and finishes them with Create(). Child records set Parent through UniversalMigrator.Storage.PolymorphicIds.From using the contact id and ContactPacketType. The raw JSON of each entry goes into Source.Content through Serialize.

The method is declared as returning IAsyncEnumerable<object> without the async modifier. It probably produces its records with yield return, and an iterator of that type has to be async to compile. So the method needs async.

The other failures come from named arguments. IsEnabled, Serialize, PhoneAddressPacketKinds.Parse and AddressPacketLocations.Parse are all called with Input_:. PolymorphicIds.From is called with Value:. The library seems to have been cleaned up in the same pass: other agents are moving from Is_Enabled to IsEnabled and onto renamed enum members. Once a parameter is renamed, every named argument that uses the old name stops binding. For the single-input helpers, I'll pass the argument by position rather than switch to whatever the new name is. These are one- or two-parameter calls where the name adds nothing, and passing by position keeps this file from breaking if the parameter is renamed again. PolymorphicIds.From is different. It takes an id and a type, and the Type: label there reads well, so I'll keep both arguments named and use the library's current name, Id:, for the first. The second argument to IsEnabled stays a positional false everywhere, so the off-unless-switched-on rule does not change.

I want to check that positional binding picks the same overload as before. Serialize is called both with explicit type arguments (PhoneAddressJson, EmailAddressJson, PostalAddressJson) and without them, where it infers the type from Input. Dropping the name should not change which overload applies, but if the library now has more overloads of Serialize or Parse, a positional call could become ambiguous or resolve somewhere else. That still needs a look. Also, adding async to an iterator that never awaits may raise an analyzer warning. I'll check how the other async agents handle that rather than add artificial awaits.

Outside this file, the rest of the migration to the library's new surface is going on in the other agents. The event agent uses IsEnabled and a different cancelled status, the task agent uses new stage names, the time-activity agent drops an argument to TryGetValue, and the person agent uses renamed location and phone kinds. Any other contact-related agent that still uses Input_: or Value: with these helpers will fail in the same way and should be swept too. Nothing in this file's logic should change, only how it binds to the library.

A test should pin down two things. First, the agent compiles and enumerates. Second, with all switches off, a contact produces nothing. With the contact switch on, a contact record comes out whose Source.Content holds the serialized input. With the phone, email and postal switches on, each entry produces a record whose Parent is the contact id typed as ContactPacketType. The phone records should also get their Kind from Subject, and the location on phone, email and postal records should come from Subject. One contact with one entry of each kind is enough to show that every call still reaches the intended overload.